Joysticks that expose more axis objects than X, Y, Z, Rx, Ry and Rz report an inflated axis count, and each extra axis, such as a slider or dial, silently reads the X axis. Games then see duplicate, misleading axes. The device should report only the six real axes it can read, so axis count and values stay meaningful.

In the joystick constructor, each axis object from GetObjects(DeviceObjectTypeFlags.Axis) starts with real set to 0. The else-if chain assigns slots 0 to 5 for X, Y, Z, Rx, Ry and Rz, but any other axis keeps the default 0. Its range is still read and it still goes into axisMapping. Because Initialize is called with axisMapping.Count, the count can go above six, and every extra entry reads slot 0, which is X. The cleanest fix is a final else that skips the object, so only recognised axes reach the properties lookup and the mapping list. I could map unknown axes to new slots, but the state reading probably only knows those six sources, so skipping avoids inventing data.

After the sort by AxisID, the count is at most six, and the comments need to say so. A device with no standard axes ends up with zero axes, so I should check that callers of the axis count still behave with that. A test should use a device that has a slider and confirm it is not counted and that no axis returns duplicate X values.